The play scene handler has bare numbers and vague names in a few places. The two-color setup resets board and dot colours with a literal 0. The random line colour cycle wraps with hard-coded 5 and 1. The editor-only hint shortcut stores its index in a variable called `i`. Readers can't tell what these values mean, and they can drift from the shared colour settings. I want named values and clearer names there, with the game behaving exactly as it does now.

Today, when the loaded level `IsTwoColor()`, the handler calls `SetBoardColor(0, false)` and `SetDotColor(0, false)`. The 0 is presumably meant as the default colour, but nothing says so. Later, `randomColorIndex` is assigned to `puzzleCtrl.cursor.colorIndex` and then incremented. Once it exceeds 5 it resets to 1, so the cycle bounds live only in literals. In the editor H-key branch, the result of `PreCalculateHintDataIndex()` lands in `i` and feeds the `lastHintIndexPossibleToShow` computation. I'll route these through the `Constants` class the file already uses (`Constants.PlayScene.SHOW_HINT_NUMBER`), adding `BoardColor`, `DotColor` and `LineColor` groups there. A file-local constant would be simpler, but it would hide the colour range from the code that owns the colours. I'll also rename `i` to `currentHintDataIndex`.

This only holds as a pure refactor if the board and dot `DEFAULT` values are 0, `RANDOM_COLOR_MAX` is 5 and `RANDOM_COLOR_MIN` is 1. I still need to confirm those definitions exist in `Constants` with exactly those values, and add them if not. The comparison must stay a strict greater-than, so index 5 is still used before wrapping. A check should pin down that the cursor cycles through 1 to 5 and back to 1. It should also confirm two-colour levels still start with colour 0 for both board and dots. The hint shortcut should still clamp to the last entry of `hintDataList`.